The sensor decoding code is cluttered with casts that change nothing. Examples are `(int)dT` in the pressure-sensor compensation branches, `(double)` wrapped around expressions that are already double, `(int)` on byte reads, and a `(byte)` on an already masked value. In the three-axis decoder, a local called `measValue` does not hold a measurement; it holds the sign-extension mask. This noise makes the datasheet formulas hard to check by eye. I want the decoding easier to read and review, with every computed sensor value staying exactly as it is today.

The decoder does the vendor compensation math inline for several pressure sensors. Each branch compares `dT / 100` against a threshold of 20, most also against -15 and, in one branch, 45. It then builds T2 from `Math.Pow` of D2, and OFF2 and SENS2 from `Math.Pow` of `dT - 2000`, `dT + 1500` or `dT - 4500`. Every comparison of dT against a threshold is written as `(int)dT`. In two branches the cast also sits inside the `Math.Pow` arguments, while the other terms in the same formulas use plain `dT`. That inconsistency is the real readability problem: a reviewer cannot tell whether the cast matters.

I'm treating these casts as redundant and dropping them everywhere. This rests on dT already being an `int` where it is declared, and I still need to confirm that in each scope. If dT is an `int`, `(int)dT / 100` and `dT / 100` are the same integer division. `Math.Pow` widens the argument to double either way. If some branch declared dT as `Int64`, removing the cast would only differ for values far outside anything the sensor produces. Even so, I'd rather check the declaration than assume.

The other spots follow the same logic. `(double)(val * 0.0625)` is already double, because multiplying by a double literal promotes the result. In `Math.Round((double)valueR, 4)`, valueR is computed with `1e3f` and divided by `1E3`. If it is a float, `Math.Round(valueR, 4)` still picks the double overload, since float converts implicitly to double but not to decimal. In the three-axis decoder, `(double)((raw & 0x7FF) + measValue) * 0.001` gives the same double as the uncast sum times `0.001`. Reading `_ffAnswerData` elements into `int msb`/`lsb` needs no explicit cast from byte.

The digital IO case needs more care. There, `(byte)(_ffAnswerData[2] & 0xFF)` becomes `_ffAnswerData[2] & 0xFF`, which is an `int`. The numeric value is identical, but the static type passed to the `SensorValue` constructor changes from byte to int. I need to look at that constructor's overloads. If one parameter is `object` or there are typed overloads, a different overload could be chosen, or a different boxed type could reach consumers who inspect the value. If it takes a double, both convert the same way.

Alongside the casts, I'm renaming `measValue` in the three-axis loop. It holds either `0x0000` or the sign-extension mask `0xFFFFF800`, picked by whether `raw & 0x3000` is zero. The new name should say that it carries the sign bits. Both assignments and the single use in the `valueV2` expression are in that loop, and the declaration sits just before it, so the rename stays local. The existing `// Pos` comment still fits.

No other call sites should need edits, because no signatures change. Tests should pin down outputs rather than structure. For each pressure-sensor variant, feed raw D1/D2 and calibration coefficients chosen so dT / 100 falls below -15, between -15 and 20, and, for the branch that has it, above 45. Then assert that temperature and pressure match the values the current code produces. For the three-axis decoder, include a raw word with bits in 0x3000 set and one without, to exercise both sign paths. Add temperature cases where val is negative, and an IO case that checks both the value and its runtime type.